When importing users from Excel, a box group address outside the allowed range should be rejected with the existing "0～199 half-width digits" message and its row number. Today an out-of-range value probably gets through, so bad box assignments reach the system.

In the user-row validation, when both BoxesAddress and UseBoxId are filled, the code only calls the string form of validateInputboxesAddress on the address. The error message already promises a value of 0～199 in half-width digits. The string check probably covers only the format, so a well-formed number such as 250 passes. I need to confirm that by reading it. There also seems to be an int overload of validateInputboxesAddress that checks the numeric range. I'd rather reuse it than write a second bound here, so the limit lives in one place. I still need to check that overload's exact bounds.

I'll keep the string check first and join the two checks with ||. Short-circuiting means int.Parse runs only after the string check passes, so non-numeric text never reaches Parse. If the string check allows very long digit strings, Parse could overflow and throw, so that needs a look. A test should accept 0 and 199, reject 200, and reject non-numeric text without an exception, each with the same message and row number.